Audio calls across the game code, starting with MomentController, identify Wwise events and RTPCs by bare numeric IDs such as 2806463162u or 4110996648u. Nobody can tell what a call does without looking the number up. A typo or a stale ID after the sound bank changes fails silently, with no sound and no compile error. Every HyAudio.PostEvent, PostEventGlobal, SetRTPC and SetRTPCGlobal call should refer to the sound by the name it has in the Wwise project. Each call must keep triggering the same sound or parameter it triggers today.

In MomentController, the audio calls pass raw unsigned IDs. The global time-scale RTPC is pushed each frame in the update path before the new scale is written. The execute state posts a global event when the camera moves to the helper. The death state posts a global stop followed by a per-object event on Context.gameObject. The hurt state posts an event on Enter. The boss hello and boss bye states each post a global event. None of these numbers says what it is. The same pattern probably shows up across panels, level objects and HyAudio itself.

Wwise already generates the AK class, with AK.EVENTS and AK.GAME_PARAMETERS holding uint constants for these same IDs. The fix is to reference those constants directly. I could add a local enum or a wrapper that takes event names as strings, but strings bring back the silent-failure problem, and a hand-kept enum would drift from the bank. The generated constants are regenerated together with the bank. A stale name then breaks the build, which is the outcome I want. The constants are uint, so the HyAudio signatures stay as they are.

The risky part is choosing the right constant for each number, because several IDs sit right next to each other. In the boss-bye state, 4110996648u has to become PLAY_UI_STAMP_1. In LosePanel, 4110996649u is PLAY_UI_STAMP_0. In LevelPaper, 2320305464 and 2320305465 are BUTTON1 and BUTTON0. I'll check each value against the generated file, not guess from the name order. Some call sites pass a literal without the u suffix, such as HuangQinGhost and LevelPaper, and LanguagePanel uses an uppercase U. All of them become the same uint constant. Comments that explain timing, such as the note that last frame's scale is pushed before this frame's is written, stay as they are.

Beyond MomentController, the same substitution goes into LongBugHelper, LosePanel, LanguagePanel, LittleDuzi, HuangQinGhost, ModalWindow, LeihouMountain2, LobbyGate, InitialCanController, JiongSystem, LongBarPanel, LobbyTutorialStep, LevelPaper, and HyAudio's own BGM factor and volume RTPCs. Afterwards I'll search the project for any remaining numeric IDs passed to HyAudio so the pattern doesn't survive somewhere else.

Behavior shouldn't change at all. A useful test asserts that each constant used equals the numeric value it replaces, at least for the adjacent stamp and button pairs. It should also assert that the project compiles against the current generated AK file. A manual playthrough covering the boss enter and exit, the execute moment, player death and hurt would confirm the sounds still fire.